In the main window, several menus look finished but do nothing. The entries for finding users and opening the contacts list do nothing. So does the right-click menu on a user in the Contacts or Neighborhood grid: profile, phones, rename, add, remove, request authorization, block, unblock, direction and save as favourite. The future positions menu (home, new, edit, delete) is dead too. These are the client's main social and planning features, and users cannot reach them. Each entry should act on the selected row, respect the server connection, and be enabled only when it makes sense for that user.

Right now the form declares these menus and grids, and the shared routines exist: AggiungiUnContatto, RimuoviUtenteDaContatti, RichiediAutorizzazione, BloccaSbloccaQuestoUtente, AddFavPos and SetCurrUserCTXmenuData. What's missing is the wiring that makes the menu items call them, so clicking does nothing. I'll put all of that in one new region of Form1, ahead of the service answers.

The user context menu is shared by two grids. pCTRLxCTXmenu tells me which one opened it: "C" means ContactsGrid, anything else means MapGrid. A small GrigliaUtenti function returns the right grid. On Popup I read the current row into the form-level fields the rest of the menu already expects: lUsID, fpDex, lRelTyp, lConnST, fpLAT and fpLON, taken from columns 0 to 5. Enabling follows what the Ricerca form already does. Add is only for users who are not contacts (lRelTyp empty). Remove and Rename are only for contacts. Request authorization is allowed while the relation is empty or "N". Handling this in Popup keeps the rules next to the data they depend on.

After each action, lRelTyp has to track the new state before SetCurrUserCTXmenuData runs, so the grid row and the menu stay in sync. After a successful add it becomes "N". After remove it becomes "". Block also drops the user from my contacts, so it clears the relation as well. I only change it when SRVconnect = 1, because when offline the helpers refuse and nothing changed. Request authorization is different because the new state is decided inside RichiediAutorizzazione. So I change its UsRelTyp parameter to ByRef and let it write back into lRelTyp. That's simpler than duplicating its logic here. Profile, rename, phones and search check the connection up front with NoConnSRV. Phones calls S_LeggeProfilo and falls back to a "not public" message when lOk isn't 1. Rename writes pRENname back into column 1 of the current row. Direction takes pDirez from column 8, switches to the map tab and invalidates Map. Favourite calls AddFavPos and then WriteLocalData.

The future positions menu has an awkward edge: the table can be empty. In that case Edit and Delete are disabled, and Popup exits before reading a row that doesn't exist. The end time can be DBNull, so I map it to Nothing, and MettiPosFutura maps it back when filling a row. For Edit, I save the old values and return early if the FutPos form changed nothing. The service keys a position by its start, so if the start moved I delete the old entry with S_CancPosPreviste before rewriting the row. Delete only removes the row when lOk = 1 and otherwise reports a busy server. The service's date and hour strings are ddMMyyyy and HHmm, formatted with the invariant culture so the regional settings can't break them.

I'm keeping the mode flag fupHoF (0 home, 1 new, 2 edit) and the fupAdded signal instead of passing arguments, because the FutPos form probably already reads those globals.

Tests should drive the real form against the service. The first should search for a user by ID and then by advanced criteria, check that the authorized-only filter empties the result, add that user from the search, and see them in ContactsGrid. A second test puts two users near each other and selects the other one in MapGrid. It should confirm that Add is enabled and Remove is not, that adding turns Rel into "N" and the service's contacts list shows the user, and that request, remove, block and unblock each leave the row and the menu consistent. The future positions tests should cover the empty-list enabling, adding, editing with a changed start, and deleting.